Paging the ability store to the right past page three shows the wrong abilities: page four repeats what page two showed instead of the next set from the ability pool. Players cannot reach or browse abilities on later pages. Each page should show its own slice of the pool, in order, however far the player pages in either direction.

CalibrateNewPage fills store slots for the page being brought in. It walks the ability indices for that page, going right or left, and writes each ability into abilityStoreList at i % itemPerPage. It also locks the slot's buttonCore when the ability's UDID is empty. The store list probably holds more slots than one page, since there are two page objects that swap as the player pages. Taking the index modulo itemPerPage folds every page onto the first page's slots. The other page object keeps stale content, so after a couple of moves a page shows an earlier page again.

I will index by i % abilityStoreList.Count in both branches, so consecutive pages alternate between the two halves of the slot list. Deriving the count from the list avoids a second hard-coded size. This assumes Count is a multiple of itemPerPage, which I should check. A test should tap right three times, confirm "Page 4", and assert that the two page panels hold the pool entries for pages three and four in order. Another test that taps "Cripple" probably now has to say which match to tap, because the name can appear more than once.